When a position is renamed or the positions are renumbered, the lists that show the "index: name" entries keep displaying the old label. This stays until the list is rebuilt, so users see stale numbers and names. The lists should show the updated label as soon as the entry is updated.

Today SelectablePositionViewModel is a plain class. Update(index) rebuilds Name as index plus ": " plus the position's current name, and Name has a private setter. Nothing tells WPF that the value changed, so a bound list keeps whatever text it read first. The fix I want is to make the view model implement INotifyPropertyChanged and raise PropertyChanged for Name inside Update. Replacing the entries or resetting the whole collection would also work, but it would lose selection and is heavier. Raising the event from Update fits the existing doc comment, which already says a rename shows only after Update.

The test pins down the contract. It builds an entry for an Ort named "Tür" at index 2, then renames the Ort to "Tor" and calls Update(1). The Name must read "1: Tor", and exactly one notification must arrive, for Name only. The constructor probably calls Update too, so the handler has to be attached after construction. Other code that creates or updates these entries probably needs no change.